The scene-building code wires up UI buttons in several different ways. Some builders borrow a button helper that lives on the settings panel builder. Others use their own local helper, and some look up the child Button and attach listeners by hand. The menu, warning, analytics and DLC store setup all lean on the settings panel for a general-purpose job. We want one shared place to find a named child button and hook up its click handlers, so every builder wires buttons the same way.

Right now the main menu, the warning, the analytics acceptance panel and each DLC store block call SettingsPanel.Button to find a named child and attach a callback. The computer builder has its own Button helper, so it imports UnityEngine.Events. The pause and game-over builders call a local Button and then chain onClick.AddListener. Two other spots call Prefabs.Child<Button> and add the listener inline. That is several copies of the same idea, and this file depends on the settings panel builder only for that one utility.

I'm consolidating on a single Prefabs.Button next to Prefabs.Child and Prefabs.SetField, which these builders already use for lookup. It takes the parent GameObject, the child name and one or more actions, and it returns the Button. Returning the button matters because callers like the pause menu still keep saveToFile and saveAs to feed SaveButtonLocker. Some of the computer desktop icons pass two callbacks, as in Show plus EnterEmails, so the helper has to accept several actions. Lambdas such as the Back Button's menu.SwitchTo must also convert cleanly.

Once every call site moves over, the old helpers in SettingsPanel, the computer builder and probably the pause builder can go, along with the now-unused UnityEngine.Events import. I still need to check that nothing else calls them. A test should build each scene and invoke onClick on a few buttons. It should confirm that each mapped method fires exactly once and that multi-action icons fire all their actions in order.